Rotating a point about a layer's centre lands in the wrong place, so anything positioned from that point drifts away from the drawn rotated layer. Flipped layers with negative or over-360 angles also get a corrected angle outside 0–360. Both should match the rendered image.

The point rotation mixes units. Math.Atan returns radians, but the left-half correction adds 180d, and getCorrectAngle() returns degrees that are added straight onto the radian arc. The result is then passed to Math.Cos, which expects radians. I keep the sum in radians because Cos and Sin need radians anyway. That means adding Math.PI for points left of the centre and scaling the corrected angle by Math.PI / 180, rather than converting the whole calculation to degrees and back. When newPoint.X equals center.X the division gives ±infinity, and Atan of that is ±π/2. That is probably still correct, but it needs a test.

In getCorrectAngle, a flip sets angle to 360-angle, but the wrap checks still look at layerProp.Angle. So a flipped -30 becomes 390 and then 750. I make the checks test the adjusted angle instead. Each check applies only once, so values beyond one extra turn stay unwrapped. Tests should pin these cases: -30 gives 330 and 400 gives 40 without flips, -30 gives 30 with one flip, and a point turned by 90 degrees ends up where the rendered layer is.